Two bugs in the effect manager. When a player's round effect can't play (the player has left the UI list, or the later checks fail), the coroutine quits but that player's queued round entries stay behind and go stale. Separately, the dragon-progress sync notification fires at the wrong times. Both need fixing so effects and the dragon switch stay in step with the server.

The round-effect coroutine works from playerRoundDic[pId]. It has three early yield break exits: pId is missing from _gameMgr.UIPlayerList, or either of the two later else branches is taken. None of these clear the player's queue. The leftover entries are probably replayed or piled onto the next round's effects. I'll clear playerRoundDic[pId] just before each yield break. That matches what presumably happens on a successful run, and it is simpler than restructuring the coroutine around one shared exit. I still need to check that playerRoundDic is keyed for pId whenever this coroutine starts, so the indexer can't throw.

In ChangeDragonProgress, the elapsed time is computed as SitDownSendTime minus now. Since the send time is in the past, that result is negative. The code also reads .Seconds, which is only the seconds part of the TimeSpan. So the "< 3" check almost always passes. I'll use now minus SitDownSendTime with TotalSeconds. A test should check that the notify fires when the sit-down send was under 3 seconds ago and does not fire when it was longer ago.